The folder long-press menu (reset revision status, set reminder, rename, share with contacts) is still built on the old growl-popup dialogs and calls the flashcard server adapter directly. The card menu is moving to the app's current confirmation, reminder, folder-edit and contact popups and its local services, and the folder menu should do the same, so that both menus behave and look alike. Every action must still do nothing when the user cancels. Successful reminders and renames should be tracked in analytics, and a successful share should show a success toast.

Each folder action today pushes a `ResultFromDialogArg` through `PopupNavigationService.PushAsync` inside a `UIHelper.GrowlPopupArgs`. It then unwraps `IsError` or `TryGetContent` and calls `FlashCardServerAdapter.GetDefaultInstance()`. `ResetStatus` shows a `PromptPopup`, returns on error or `UserCancelled`, calls `UpdateFlashCardDeckStatus(folder.HomeItemId, null)`, and raises `OnResetItemsRevisionStatus` only when that call succeeds. I want to keep that contract. I'll ask through `AlertPopupPage.ShowConfirmation` with the same title and OK/Cancel strings. Then I'll reset through `FlashCardRevisionService.ResetFlashCardQuizCompletely` and stop whenever either one returns false.

`SetReminder` reads the current reminder from `GetFolderNotification(...)?.LocalReminder`. It opens `SetReminderPopup`, deactivates any existing reminder, and activates a new one when the result has a value. I'll read the reminder through `ReminderService.GetFlashCardFolderReminder` and open `ReminderPopupPage.Show` at `currentReminder?.LocalDateTime`. I'm inferring that the page opens at now when that is null, but it still needs a look. A null result means cancel and returns early. Otherwise I delete the existing reminder before setting the new one, so a second reminder is never added. `AnalyticService.TrackReminderStudy` fires only when `SetFlashCardFolderReminder` reports success. The old flow had an explicit "cleared" path for an empty value. I need to check what the new reminder page returns in that case, because `content.Value` is only read after the null check.

`EditFolderName` builds a `CreateFolderPopup` prefilled with icon, a space and title, and sends the folder DTO to the server `Update`. After that it copies both `Name` and `Icon` onto the view model. I'll open `AddFolderPopupPage.ShowEdit` with `originalFolder.GetDto()`. If the result is null or the title is unchanged, I return without calling anything, which saves a pointless write. After `MainPageService.UpdateHomeItemTitle` succeeds, I'll update `originalFolder.Title` and call `TrackFolderRename("Flashcards")`. Only the title goes through that call, so the icon is no longer written back here. Once this is done, the `deck` parameter is unused, and the callers of `EditFolderName` need a look.

`ShareWithContacts` opens `ContactListPopup`, sends account ids through `AddSubscribers`, and calls `UIHelper.ShowFeedback`. I'll use `ContactListPopupPage.Show(folder.GetDto(), ...)`. I keep the guard that a null or empty list skips sharing. Then I call `SharingToContactService.ShareFlashcardFolderToContactAsync` with the contact list and a default cancellation token, and show `DialogServices.ShowSuccesToast` only on success. I prefer these page-level static `Show` helpers over keeping the generic `ResultFromDialogArg` plumbing. The card menu is switching to the same helpers, and they return plain values, so the error and cancel branches collapse into a single null or false check.

Alongside this, the card menu's `SwitchState`, `ShareAsPdf` and `ShareWithContacts` move the same way. The view model has to be able to reach `ReminderService`, `FlashCardRevisionService`, `MainPageService`, `SharingToContactService`, `AnalyticService` and `DialogServices`. I still need to check how those are provided and whether the constructors must change. Any usings for the old popups and the server adapter may also become dead.

Tests should pin the following behaviour:
- Cancelling each popup calls no service and raises no event.
- A failed reset does not invoke `OnResetItemsRevisionStatus`.
- A rename with an unchanged title skips `UpdateHomeItemTitle`.
- A failed rename leaves `Title` untouched and tracks nothing.
- An existing reminder is deleted before the new one is set.
- Reminder analytics fire only on a successful set.
- An empty contact list never reaches the sharing service.
- The toast appears only when sharing succeeds.